The retry loop that switches the device into calibration/flash mode keeps its attempt count in a variable named `notReachable`. That name says the opposite of what the counter tracks, which makes the loop hard to read. Rename it to reflect what it counts, without changing behaviour.

The loop counts tries. It starts at 0, the finally block bumps it each pass, and it runs while the value is at most 3. When the response to the calibration-mode Set call contains CALIBRATION_MODE, the loop sets the counter to int.MaxValue - 1. The finally block then lifts it to int.MaxValue, which ends the loop and skips the DeviceCommunicationError throw. The counter doubles as a success sentinel, so calling it `notReachable` misleads: once the device answers, it is at its largest value.

I'm going with a plain rename to `attempt` rather than rewriting the flow, say with a bool flag or a for loop with break, because the comment above the loop already documents the sentinel scheme and I want no change in behaviour. Every use has to change: the initialiser, the success assignment, the retry message (attempt + 1), the increment, the while condition and the final int.MaxValue check. A test would pin down that success on any attempt from 0 to 3 returns without throwing, and that four timeouts in a row throw.